When opening a ledger fails, for example because of a wrong password or a bad file, the unlock screen comes back with the error but the file box no longer holds the path I just tried. It shows the last ledger or nothing instead. The path I tried should stay in the box so I can fix the password and retry without retyping or browsing for the file again.

Right now ShowUnlock fills the path TextBox from Program.OpenPath, then Settings.LastLedger, then an empty string, and it clears Program.OpenPath straight away. When the open handler catches an exception it calls ShowUnlock(ex.Message). By then OpenPath is already null, so the box falls back to the last ledger and the path the user typed is lost. That path probably differs from LastLedger whenever a new file is being tried.

I could add a path parameter to ShowUnlock. But OpenPath already does the job I need: it is a one-shot value that wins over the last ledger and is cleared as soon as it is read. So in the catch I set Program.OpenPath = location before calling ShowUnlock, and I update the comment so it also covers a failed open. Because the value is cleared on read, a later unlock screen, such as one after locking, still falls back to the last ledger. A test should check two things. After a failed open, the box holds the attempted location and the error is shown. A second ShowUnlock after that shows LastLedger again.